The Capture the Flag arena can be built in a brand-new park right away, while the Agility Target and the Duel Showdown only become buildable once the laboratory has researched them. The arena should follow the same rule: its build button stays hidden until the small Capture the Flag arena research is complete. Then progression stays consistent and players have a reason to research it.

The build menu's Update toggles AgilityTargetBtn and DuelShowdownBtn every frame from Research.IsUnlocked, but it never touches ArenaCaptureTheFlagBtn, so that button is always visible. The fix that fits is one more SetActive line tied to Research.Type.Arena_CTF_Small, next to the existing two, and the comment widened to name the arena. I'll keep the gating in the menu's Update instead of adding a separate listener, because that is how the other research-gated buttons already work and it refreshes on its own once research finishes.

This breaks the existing arena test, which clicks ArenaCaptureTheFlagBtn in a fresh park. The test should now assert that the button is absent from the build menu's screen at the start. Then it builds a laboratory, staffs it with four workers, and starts Arena_CTF_SmallBtn in the research window. It runs until Research.IsUnlocked reports the arena within a bound of 8000, waits a couple of frames so Update can show the button, and then builds and plays the arena as before. So the test checks both that the button is hidden at first and that research brings it back.